The user-info window shows the local player's name when opened with no user ID, but not their head: it passes the empty head argument through. There is also no built-in placeholder head while a picture loads. The social window still shows no friends. It should list the Facebook friends who play the game, each with a name and head, using the same head wiring as the user-info window. Both windows should show a sensible picture at all times.

Today UIUserInfo.OnCreate finds its SocialHeadTexture by name and wires Head, LoadingImg and BeforeLoadingImg by hand, because the view carries no field values. ShowDetailsByUserId picks the local display name when userId is empty, but it always passes the head argument to TryDisplayHead. So "me" gets a blank or wrong picture. I'll compute the "me" flag once and use LocalUser.Current.LocalHead in that case. The social window needs the same wiring on its Friend template, and copying those lines there would duplicate them. So I'll turn the wiring into a public static helper that takes the board Transform and finds the parts under it with UIToolkits.FindComponent. It also sets the BeforeLoadingImg sprite to "Head1" as a default head.

UISocial then wires the hidden template once in OnCreate. I expect Instantiate to carry the wired references over to the copies, though that is worth confirming. Each time friends arrive, it destroys the old copies before building new ones, so reopening the window does not stack entries. Friends with no image URL should fall back to the default sprite, depending on how TryDisplayHead handles an empty value. A test should pin down three things: empty arguments show the local name and LocalHead, a given user shows the passed head, and the social list matches the friend count after it is opened twice.